The dependency-property changed callbacks in the Axis class cast the sender to a one-letter local named `a`. Across the plot code the same pattern uses terse or numbered names (`c`, `cvm`, `range1`, `grandparentGate1`), and this makes the callbacks harder to read and review. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change.

In `OrientationPropertyChangedCallback`, `ScalePropertyChangedCallback` and `ShowBorderPropertyChangedCallback`, the `DependencyObject` is cast to `Axis` and stored in a local called `a`. The callback then writes the mirrored field (`_orientation`, `_scale`, `_showBorder`). The first two also call `OnOrientationChanged` or `OnScaleChanged`. Nothing is wrong functionally; the name just says nothing. I'll rename the local to `axis` in each callback. The field assignments, the notification calls and the comment about the border's visibility coming from the constructor binding all stay the same.

A field or property could also be called `axis`, so a plain rename could shadow it. These callbacks are static and only touch the cast local, so shadowing a member would not change what they read or write. I'm keeping `var` rather than writing out the type, to match the surrounding style. The same cleanup is going into the other plot files: `c` becomes `plot` in TreePlot, `cvm` becomes `visibilityMetadata`, `range1` becomes `axisParameter`, and `grandparentGate1` becomes `grandparentGate`. This is a pure rename, so no new test is needed. The build passing and the existing tests for the orientation, scale and border properties still passing is enough to pin it down.